The menu tests for Dziennik główny wyposażenia are meant to drive the window the way an operator would. Two of them, printing by cost-centre account under key M (one under the new chart of accounts, one under the older chart), cannot do that. The window offers no M among its keys, so these tests write the key straight into the window's field. They therefore check a printout that no operator can ask for from this window. I want the journal tests to cover only what can be chosen in the window, so that a passing suite says something true about real use.

Today the journal tests share a helper, `JournalPrinted(key, newChart = true)`. It sets up plant 1, warehouse 2, order ZL-7 and the March issue RW 15 on account 501/1/3, switches the chart of accounts with `NewChartOfAccounts(newChart)`, and prints from the Dziennik_glowny_wypos_NTPK window. Inside the window steps, the key is applied with a special case. For any key other than M it calls `Choose(window.RadioPanelVE_Klucz, key)`. For M it assigns `window.VE_Klucz = key` directly. The comment next to that branch says why: M is none of the window's keys to choose.

That branch is the problem. Both key M tests, `DziennikGlownyWyposazeniaPrintsByTheChartsAccountsUnderTheOlderChart` and `DziennikGlownyWyposazeniaPrintsByCostCentreAccountUnderKeyM`, rely on it. Their assertions on the KONTO SYNTETYCZNE, SUBSYNTETYCZNE and ANALITYCZNE headings and the "Razem 501" totals describe a state the operator cannot reach from the radio panel. A menu test that pokes a field the UI never exposes proves nothing about the menu. It also has to be kept alive whenever the window's internals shift. The other menu tests being tightened now move the same way, typing into the editors and tabbing out instead of assigning fields.

One alternative is to keep the M tests and find some operator path to key M, but the window offers none. Another is to keep them as tests of the printing logic alone. That belongs in a different kind of test that calls the print code directly, not in a menu test named after the menu entry. So I delete both tests and drop the special case. The key step becomes just `Later(window, () => Choose(window.RadioPanelVE_Klucz, key))`, and I remove the comment that justified the bypass.

With the older-chart test gone, `newChart` has no caller that passes false; `JournalPrinted` is private, so this file holds all its callers. So I drop the parameter and call `NewChartOfAccounts(true)`. The helper's summary currently says the journal prints "under the new chart of accounts or the older one", and it should say only the new chart. The older-chart test's own setup goes with it: it emptied and seeded `MagicTPK` in FKDIR with the 501 account names, then cleaned up in a `finally`. Nothing else here depends on those rows.

For edge cases, the key Z test and any others still pass a key the panel offers, so they now go through `Choose` on the same path as before. If someone later passes M again, it will go through `Choose` like any other key. I should look at what `Choose` does when no choice starts with the text, because that decides whether such a call fails loudly. Printing by cost-centre account loses its coverage here. That is the honest position for a menu test, but if the journal's M printing still matters, it deserves a test at the printing layer rather than through this window.

What the remaining tests should pin down: every key reaches the window through its radio panel, option W is chosen the same way, and the key Z printout still shows the plant and warehouse heading, the order heading, RW 001/02 of 10/03/2026 and the totals down to "O g ó ł e m wydruk przychody: 0,00 rozchody: 60,00". The helper should no longer assign any window field directly.